The ship preview window keeps old previews around: every time a ship is shown, a new preview is built next to the previous one, which is only removed when the window is minimised. Showing a ship should replace the preview that is still up. The window stack also needs to stay right when the top window is hidden with F2: the window below it should become current again, and the hidden one should leave the stack. Recoloured cursor textures must be fully applied, both when first built and when set as the cursor, so the cursor shows the expected colour.

In the ship info window, ShowShip stores the ship and calls CreatePreview without destroying the previous preview. Its own comment says so: only OnMinimize removes it. Showing a second ship therefore stacks a second preview object on the first. The fix is for ShowShip to destroy previewShipGameObject when one is still there, and then build the new one. I prefer that to reusing and re-skinning the old object, because CreatePreview already builds everything from the ship, and tearing down matches what minimising does.

The existing preview test already holds the first preview in a local and zooms the preview camera. I can extend it by calling info.ShowShip(Assets.ships[0]) again and checking that the old preview compares equal to null while info.PreviewShip is set. Unity's Destroy is deferred to the end of the frame, so the test has to step one frame with Host.Frames(1) before it checks. Otherwise the old object would still look alive.

For the window stack, I want a test that builds the situation directly rather than through clicks. It makes the component shop and the ship selection dialog visible by setting the CanvasGroup alpha to 1 and turning blocksRaycasts on. It pushes both with VSWindow.StackPush, dialog last, and then presses F2. The test should pin down three things: the dialog is no longer focused, VSWindow.current is the shop, and VSWindow.stack holds exactly the shop. A leftover dialog entry, or a null current, would show that hiding does not pop the stack properly. I still need to look at how hiding handles the stack, since it may only fade the window.

For the cursors, the recoloured textures probably carry a dirty state when pixels are set but not yet applied. The cursor rules test should assert that neutral, enemy and friendly are not dirty right after the Cursors constructor runs. The shop hover test should assert that Cursor.current is not dirty once the processed cursor is set. That way the colour checks read pixels that were really committed. Related fixes elsewhere in the change are covered by other test files: right-drag attacks on several targets, the music fade timing, and the info-writing flag.